Instructions decoded at one address can't yet be re-emitted into code assembled somewhere else, such as a hook stub or a cloned function, while still reaching their original absolute targets. Branches and RIP-relative operands need to keep working once the code moves. RIP-relative loads and address computations must also keep working when the new code lands more than ±2 GB away. Inline hook generators and function clones need a single helper for this. Generators would call it as `asm.AddInstructions(instructions)`.

The Assembler's BlockEncoder already re-encodes branches and RIP-relative operands at the new RIP when Assemble runs. It widens a branch whose target is out of reach, and because IPs are kept, a branch to another instruction of the same block lands on its copy. Most instructions can therefore be passed through AddInstruction unchanged. The gap is RIP-relative memory operands. The encoder can't carry them past ±2 GB, so a stub placed far from the original code makes Assemble throw. I don't want to rewrite every memory-operand form. The common ones are lea r64 and the mov r64/r32 loads, because a scratch register is already their destination. For those I load the absolute IPRelativeMemoryAddress into the full 64-bit register with mov r64, imm64. For lea that is the whole result. For the movs I follow it with the same opcode reading through [full]. Any other RIP-relative form still goes through unchanged, and Assemble throws if it is out of reach; the summary should say so.

Edge cases: for Mov_r32_rm32 the address has to go into the 64-bit parent via GetFullRegister. The reload then uses the original 32-bit register, whose write zero-extends anyway. The first replacement instruction must keep the original IP so a branch inside the block still resolves to it. Tests should check two things. First, lea/mov from a RIP-relative address assembled several GB away yield the right absolute value. Second, a branch to a rewritten instruction lands on the mov imm64. The inline hook and clone hook will call this helper.